UserDataService raises its property-change notifications through the UnityExtensions helper, using a dispatcher or interface-typed expressions, and hand-writes its PropertyChanged event around an oddly named backing field. We want to drop the UnityExtensions dependency and raise notifications straight through the class's own PropertyChanged handler. Subscribing and unsubscribing must stay thread-safe, and every existing notification must keep firing with the same property name.

The PropertyChanged event here has explicit add and remove accessors. Each one runs a CompareExchange loop on `dkl`, combining or removing the handler until no other thread has swapped the delegate in between. Because the accessors are custom, code inside the class cannot read PropertyChanged as a delegate. That is why the setters route through UnityExtensions' RaisePropertyChanged with `currDispatcher` or `(IDataAccessObject x) => x.SortingParm`.

I want the setters to pass PropertyChanged itself, as in `RaisePropertyChanged("TipsBoosterRemainTime", PropertyChanged)` or `() => this.SortingParm`. So I am deleting these accessors and relying on a field-like event declared on the partial class. The compiler already generates the same lock-free CompareExchange add and remove for field-like events, so keeping the loop by hand gains nothing and blocks the new call form. I also need to check that `dkl` is no longer referenced and remove it. I must confirm the new RaisePropertyChanged overloads handle a null handler when nobody is subscribed. Tests should check that each setter raises PropertyChanged with the exact name. They should also check that the two remaining-time setters stay silent when the value is unchanged, and that concurrent subscribe and unsubscribe lose no handler.